The Oracle SQL task builds its statement by pasting request field values straight into the SQL text through the template. A value containing a quote or other SQL syntax can break the statement or change what it does. The statement text and the data need to stay separate: each template placeholder in the "sql" field should reach Oracle as a bound value, for both the "seleccion = NO" path (execute) and the query path. This should match how the SQL Server and LOB-attachment tasks handle it, so task definitions behave the same across backends.

Today the task reads the "sql" field through RequerirCampo, which already runs Mustache.Aplicar over every field value using the request dictionary. It then renders the result again with Render.StringToString against solicitud.Campos.Diccionario, so the SQL is expanded twice. After that, Ejecutar or Consultar (depending on "seleccion") creates an OracleCommand from the finished text with no parameters at all. Whatever the request fields contain becomes literal SQL. A value with an apostrophe is enough to produce a malformed statement.

I want the template step to produce SQL with placeholders and to collect the values separately. The shared helper Mustache.AplicarSql does this, and the SQL Server task calls it with "@p{0}". Here I call it with ":p{0}" and a fresh List<object>. I then pass that list into Ejecutar and Consultar, and each one adds a parameter per entry, named ":p" plus its index, typed Varchar2, direction Input. I prefer this to escaping quotes inside the renderer. Escaping is backend-specific and easy to get wrong, and binding also lets Oracle reuse the statement.

Once the helper does the rendering, the pre-rendering in RequerirCampo has to go. Otherwise placeholders are already replaced with raw text before AplicarSql ever sees them. So RequerirCampo returns the raw field value. That change affects every field read through it, not just "sql". The connection string and any other templated field lose their expansion. I need to check which fields rely on it and probably expand those explicitly. The LOB tasks solve the same problem by skipping templating only for the "sql" parameter.

Edge cases to watch:
- Every value is bound as Varchar2, so numeric or date comparisons depend on Oracle's implicit conversion.
- Order matters. As far as I know, OracleCommand binds by position unless BindByName is set, so the list order must match placeholder order in the text. A placeholder used twice probably yields two entries.
- An SQL template with no placeholders gives an empty list and no parameters, which keeps the old behaviour.

A test should feed a field value containing a single quote through both the execute and query paths and check it round-trips unchanged. It should also check that the parameter count equals the number of placeholders, and that the "abortar-vacia" handling and affected-row status still behave as before.